On the frmEvolucion form, ticking or unticking the filter checkbox does nothing. The grid should narrow to the rows of the current stand, optionally limited to the marked ones, and return to the full list when unchecked, so users can focus on one stand.

The filter routine chkFiltro_CheckedChanged exists and, when chkFiltro is checked, restricts rows to the stand found in dvOrigen's first row, optionally limited to the marked ones. But it has no Handles clause, so unless some other code wires it up with AddHandler (worth a quick search), toggling the box never runs it. Adding Handles chkFiltro.CheckedChanged is the simplest fix and matches how WithEvents controls are normally wired in this kind of form. Once the handler runs, dataview1, which is only declared and never instantiated, becomes a NullReference risk. So I'll create it at declaration with New DataView rather than checking for Nothing in every use.

I still need to check where dataview1 gets its Table. An unbound DataView could break binding or filtering if the box is toggled before the data loads. A test should load a stand, toggle chkFiltro both ways, and confirm the grid narrows and then restores.